A HeightMap whose Size is set to anything other than its default of 513 does not save or load correctly. Save and Load loop over the new Size, but the grid behind it keeps its old dimensions. Any size should round-trip the whole grid.

Today HeightMap allocates its ushort array once, in the constructor, at whatever size is current then. The Size setter only stores the number. Save and Load both loop over Size, so after someone sets Size to, say, 520, they walk past the bounds of a 513×513 array, and a smaller Size only covers part of the grid. I'll make the setter reallocate a fresh, zeroed ushort[size, size]. Reallocating and zeroing is the simplest rule to document. Trying to resize and keep the old contents has no clear meaning for a height grid. I'll update the doc comment to say this.

While I'm there, the filename-based Load closes its FileStream only on success. I'll wrap the inner Load in try/finally so a failure in the middle doesn't leave the file open. The test should save a 520-size map and check that the stream length is 520·520·2 bytes. It should then load that stream into another 520-size map and check that the whole stream was consumed.